The PrintLut constructor keeps its resolved sample count in a local called `size_`. The name reads like a typo and sits awkwardly beside the `size` parameter. I'd like a name that says what the value is, so the spacing and divide-by-zero guard read clearly. Behaviour must not change.

Right now the constructor resolves `size ?? SizeFor(toneLow, toneHigh)` into `size_`. That local then drives three things: the guard that rejects fewer than two samples, the length of the `values` array and the loop bound, and the `(size_ - 1)` divisor that puts the last sample exactly on toneHigh. The trailing underscore is only there to avoid a clash with the nullable `size` parameter, and it doesn't say that this is the number of samples actually taken. I'll rename it to `sampleCount` at every use. The exception keeps `nameof(size)`, because it names the caller's argument, not the local. Other renames in this cleanup pass, such as `left` and `leftEdge` in RebateAnalyzer, follow the same idea.

No logic changes here. The check stays `< 2`, and the sampling formula and the clamp on `Anchor` are the same. Existing tests should still pass without edits. If coverage is thin, a test should pin down that an explicit size of 1 throws ArgumentOutOfRangeException naming `size`, and that with size 2 the first and last entries match the curve at toneLow and toneHigh.